When invoice samples are carried over from TT32 to TT78, a sample with a null or empty Symbol makes the whole conversion fail with an exception. Such samples should convert normally and be flagged as containing a code (CMa of 1).

The CMa flag in the TT32-to-TT78 conversion is worked out from the first character of sample.Symbol. A symbol not starting with "C" gives 0, meaning no code; anything else gives 1. The condition calls sample.Symbol.Substring(0, 1) before checking string.IsNullOrEmpty. A null Symbol therefore throws a NullReferenceException, and an empty one throws an ArgumentOutOfRangeException from Substring. The emptiness check can never protect anything, because it runs second.

The fix is to put the IsNullOrEmpty test first so that && short-circuits before Substring is reached. The ternary's false branch still gives 1, so null and empty symbols get CMa = 1. That is what the existing expression already means for them, so behaviour for valid symbols does not change. I could write a StartsWith-style helper, but reordering is the smallest change and keeps the same semantics. A test should cover a null symbol, an empty symbol, a "C…" symbol and a "K…" symbol, expecting 1, 1, 1 and 0.